When GetByForShow builds its filter from the caller's filter plus the "q" query value, the text from "q" gets URL-decoded twice: once when it is appended and again when the combined filter is decoded before GetBy. A search value that contains a literal percent sign or plus, or anything that looks like an escape after one decode, ends up mangled. The caller's filter should be decoded once, and the "q" value should reach the business layer as the request provides it, not decoded a second time. The same applies to every security controller that shares this pattern.

Right now GetByForShow in the secCompanyModule controller appends HttpUtility.UrlDecode of Request.Query["q"] to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secCompanyModulesBR.Instance.GetBy. The caller's filter is decoded once, which is fine. The "q" part is decoded twice, though, and Request.Query has probably already unescaped it once before that. So a value like "%2541" or one with a literal "+" turns into something the user never typed. The old comment even admits the double decoding.

The simplest fix that keeps the caller's filter handling the same is to move the decode. I decode filter up front, before anything is appended. Then I append the "q" value without decoding it, and pass filter to GetBy as it is. Another way would be to keep the final decode and stop decoding "q" on append. That would still decode "q" once more than needed, because it goes through the last decode. Decoding only the caller's part before concatenation is the one form where each piece is decoded exactly once. One edge case is a null filter. HttpUtility.UrlDecode returns null for null input, so behavior there probably doesn't change. The "no separator" behavior stays as it is, so "q" still has to be a valid continuation of the filter text. I also update the comments to match.

The same block is copied into the other security controllers: secNoSQLOption, secInvPaymentFile, secTask, secTutorial, secTaskHistory and probably more. They all need the same edit. A test should send a "q" value containing an encoded percent sequence, and check that GetBy receives it decoded only once while the caller's filter is still decoded.